The RTQL importer still uses the old event-genre names and the old seeding settings. Imported events should get the current genres: field events, multi-events, racewalks, and a general "other" bucket for slalom or race-named events that fit nowhere else. They should also get sensible default lane assignment, heat order and heat assignment, based on the seeding rules the rest of the meet uses. Without this, events loaded from an RTQL file end up out of step with events created in the program, or break seeding later.

When an RTQL event has no genre, `Rtql` guesses one from the event name with a chain of `Contains` checks. It maps jumps, vaults, throws, tosses and shot put to `FieldEvent`, "athlon" names to `Combined`, "Walk" to `Walk`, and "Slalom" or "Race" to `Ski`. When the lane assignment, heat order or heat assignment keys are missing, it fills them from `MeetEvent.LaneAssignment.SeedScore`, `MeetEvent.HeatSortOrder.Time` and `MeetEvent.HeatAssignment.SeedScore`. The genre enum now uses the names `Field`, `Multi` and `Racewalk`, and it has no ski member, so slalom and race names should fall into `Other`. Seeding choices now live under `Seeding.Rules`, so the old `MeetEvent` enums are the wrong source for those defaults.

I keep the name-matching chain as it is and only change the values it assigns, rather than reworking the heuristic. The order of the checks still matters. "Walk" is tested before the "Race" check, so "Race Walk" lands in `Racewalk`, not `Other`. "Relay" and "Steeple" are also caught before the "Race" check. A name that matches nothing still defaults to `Run`, and a relay still sets `is_relay` to 1 only when that key is absent.

For seeding I take `LaneAssignmentMethod.LanePreferences`, `HeatOrderMethod.WorstToBest` and `HeatAssignmentMethod.BestSpreadOut` from `Seeding.Rules`. These are the closest equivalents to seed-score lanes, time-ordered heats and seed-score heat assignment. I am choosing equivalents, not doing a one-to-one rename, so I should confirm that whatever reads these hash values expects the `Seeding.Rules` enums and not the old `MeetEvent` ones. Time precision, advancement and lane count keep their defaults of 2, 2 and 8. Values already in the file are still never overwritten, because every default is guarded by `ContainsKey`. I also import `Microsoft.VisualBasic.ControlChars` so the file can use the control-character constants unqualified. It has no effect on the genre or seeding logic.

A test should feed the name-only guess a handful of events and check the results:
- "Long Jump" and "Shot Put" become `Field`.
- "Heptathlon" becomes `Multi`.
- "3000m Race Walk" becomes `Racewalk`.
- "Giant Slalom" becomes `Other`.
- "4x400 Relay" becomes `Relay` with `is_relay` set to 1.
- A plain "400 Meters" becomes `Run`.

It should also check that the three seeding defaults appear only when absent, and that values present in the file are kept.